In MultiSet, assigning a list to AllLanguages or AllOperations has no visible effect, because the getters still return the lists from the UserModel. Each property should return what was last assigned to it, whether that came from the property or from the UserModel, so callers see consistent values.

Right now the AllLanguages and AllOperations getters read straight from userModel, while their setters write only to the private fields allLanguages and allOperations. A caller who assigns a list and reads it back gets the UserModel's list, not the one just set. The existing doc comment even describes this mismatch. The UserModel setter also fills these private fields, according to the comment I'm writing, though I should confirm that in the code outside these properties. Given that, having the getters return the fields makes both paths agree. Routing the setters into userModel instead would mutate shared model state and could fail when userModel is null. So I'll keep the fields as the single source and update the comment.

One edge case: if userModel is assigned and then its lists change later, the getters now return the snapshot copied when the UserModel was set, not the live data. I also need to check that any code path which builds or replaces userModel without going through that setter still fills the fields. A test should set each property and read the same list back, and also set the UserModel and check that both getters reflect its lists.